The client's built-in type table knows PYTHON but not the Python container names PY_DICT, PY_TUPLE and PY_LIST. Definitions that use these names should resolve and decode like PYTHON values, because the server treats them as the same kind of data.

The built-in table registers PYTHON as a DATATYPE_PYTHON, but PY_DICT, PY_TUPLE and PY_LIST have no entries. Any property or alias declared with one of them probably cannot be resolved when the definitions are loaded. According to the test I'm extending, these names share id 10 with PYTHON. So each id slot ends up holding whichever entry was stored for it last, and that entry has to decode correctly whatever the storage order.

I could write a dedicated class for each container. That seems unnecessary: as far as I can tell they carry the same serialised Python payload as PYTHON, so registering each name as its own DATATYPE_PYTHON instance, next to PYTHON, is enough. Using the same class for every name also removes the overwrite problem, since the last writer to slot 10 is always a python decoder. I still need to check how datatype2id and id2datatypes are filled from these registrations. The test should pin two things: that PY_LIST maps to id 10, and that id2datatypes[10] is a DATATYPE_PYTHON.